The pass-level cap in this PCASE analysis does not match the renamed use categories or namespaces. Evaluations with more than 10,000 passes should be limited to 10,000 on airfields only, and the file should build against the project's current `WelleRia.pcFORTRAN` namespace.

`OnCalculateResultForOneTrafficItem` checks `FDR.SYS_FDRUseCategory` on the layer model, cast to `IHaveAnFDR`. If the category equals `PavementUseCategories.HARD_SURFACED` and `EVALUATIONPASSES` is over 10,000, it sets the passes to 10,000 and sets `mReducedPassLevels`. The rule carries forward the PCASE 4 behaviour, and it is meant for airfield pavements. Other files in the project are moving to clearer enum names: the pavement structure IDs become `ShouldersFlexible`, `ACOverlayOverAC` and similar. So I compare against `PavementUseCategories.Airfield` and change the comment to say the cap applies only to airfields. I should still confirm that `Airfield` carries the same underlying value the old check relied on. If it does not, non-airfield analyses could start or stop being capped.

The `Imports pcFORTRAN` line also needs to become `WelleRia.pcFORTRAN`, matching the sibling files. The boundary stays a strict greater-than: exactly 10,000 passes is left alone and is not flagged. A test should check three cases. An airfield with 25,000 passes is capped to 10,000 and the flag is set. An airfield with 8,000 passes is unchanged. A non-airfield category above 10,000 is not capped.